The scene report the program writes each frame says nothing about the new scene contents that tests now drive. It doesn't mention the animated tiles and tile layers of the first level's Tiled map, the developer room's falling cubes, or the flag's frame counter. Because of that, someone reading the output can't tell whether a torch frame is shown or hidden, how opaque the foliage layer is, how many cubes are in play, or which frame and cycle the counter is on. The report should describe all of these alongside the existing entries, such as button prompts.

Right now the per-frame report in Program walks known component types, such as ButtonPrompt, and adds one line each before appending new log lines. The levels are now built by the host. Start gets a Tiled map with TileAnimator torch frames and a foliage layer whose mesh carries an initial opacity, and 10_Developer has a CubeSpawner, rigidbody cubes and a Flag animator with a FrameCounter behaviour. None of that reaches the report, so a run of those levels shows no trace of it.

I'll add sections in the same style, just before the log lines, and bring in the Tiled2Unity namespace. For each TileAnimator I report whether its MeshRenderer is enabled, plus StartTime, Duration and TotalAnimationTime, because those explain why a frame is hidden. A negative loop time can then be spotted. For each TileLayer I read the alpha of the material colour on its first child MeshRenderer, which is where the opacity ends up. For the cubes I only count Rigidbody objects when a CubeSpawner exists. Counting them any other time would report stray physics bodies in unrelated scenes. For frame counters I go through every Animator's FrameCounter behaviours and print the current frame, the cycles, and the length and frame rate of the current clip.

There are edge cases. GetCurrentAnimatorClipInfo(0)[0] assumes a clip is playing, and a layer with no MeshRenderer child would fail. Both probably hold in the scenes the host builds, but this needs checking. A test could load the two levels and check that the report contains lines like "Animated tile", "Map layer ... opacity 0.50", "cubes falling" and "Frame counter on Flag".